The example's StartReward and StartInterstitial coroutines keep the ad-show result in a throwaway local and then yield it on the next line. It reads as clutter in sample code people copy. It should yield the call directly with identical behaviour.

Right now StartReward assigns the result of AdmobManager.Instance.ShowReward(RewardCallbackBeginOnly) to a local named i and then yields i. StartInterstitial does the same with ShowInterstitial(HP1Admob.GetIntersitialUnitId(), InterstitialCallbackBeginOnly, true). The local is never read again, so it adds nothing. This is an example class that readers probably copy from, so the extra line is noise. The related cleanups elsewhere point the same way: renaming event1 to onClosed, dropping the empty if (D) blocks, and replacing the raw storage-state strings with named constants.

Yielding the call expression directly keeps the argument order and evaluation the same, so the coroutine's behaviour doesn't change, whatever ShowReward and ShowInterstitial return. I'm leaving the callbacks and the misspelled GetIntersitialUnitId name alone, because renaming that would reach into another class. A quick check is enough: both coroutines should still trigger their ads and still invoke the begin-only callbacks as before.